Many source files in the solution carry using directives for namespaces they never use, including some that point at namespaces that have moved or been renamed. This clutters the files, produces compiler and IDE warnings, and hides real dependencies. The files should keep only the imports their code actually needs, and behaviour should not change.

In this file, the Schematics code in GARDENOR.Core.DApp.Schematics imports Database.Model.Data.Projects, Database.Model.Data.Projects.Topology, Database.Model.Templates.Project, Database.Model.Templates.Project.Topology.Component, GARDENOR.Shared.DApp.Creo.Config, GARDENOR.Shared.DApp.Generic.Common and GARDENOR.Shared.DApp.Generic.Config. As far as I can tell, nothing in the file resolves through these, so I drop them. I keep Database.Model.Templates.System, the DTO namespaces, PostSharp, MahApps icon packs and AutoProjectApp.DApp, since the code probably still relies on them.

I am doing this as one cleanup across many files rather than file by file. Several other files also need their prefixes fixed, for example GARDENOR.Database.Model.Templates.System becoming Database.Model.Templates.System, so each import must point at a namespace that actually exists. The risk is an extension method or attribute that only comes in through one of the dropped namespaces. The check that matters is a clean build with no new unresolved symbols, plus a runtime check that the PostSharp aspects and XAML bindings behave as before.